When a saved slot is continued from another place, such as the cloister, the first place is loaded beside it but never resumed with the slot. It still holds its scene defaults, so its interactives report those instead of the saved states. An item picked up there, such as the cellar key, then reads as not owned. Loaded-but-unresumed places should answer with the slot's saved states. State lookups should also not fail when no game save exists yet.

Today GetState in the interactive loader only falls back to the place data when SearchInteractive finds nothing. If the interactive exists, its live state wins. That breaks when the title place, which is also the first game place, is loaded alongside the continued place without being resumed from the slot: its interactives keep scene defaults, and the saved state is ignored. GetPlaceData also assumes a game save always exists, which is not true on the title screen.

I'll read the saved state up front, treating a missing save or missing place data as -1. I'll prefer the saved state whenever one exists and the interactive's parent Place has not yet been resumed with a save, using the new HasSaveStates flag on Place. Otherwise I keep the live state. GetPlaceData returns null when there is no save. GetComponentInParent<Place>() probably always finds a Place, but that needs a check. A test should continue a slot saved in the second place and assert that the cellar key is still owned.